DropTargetItemThemeAnimation cannot be instantiated from C#. Today the projection only lets a wrapper be built around an existing native object, so `new DropTargetItemThemeAnimation()` does not compile. Other animation types such as ColorAnimation, PointAnimation, DragItemThemeAnimation and DrillInThemeAnimation have the same gap. Users should be able to create these XAML animations in code with a public parameterless constructor, just as they can in markup. Each new instance should be activated from its runtime class and expose the expected interface.

Today the class has two ways to reach native code. One is an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. The other is a static TargetNameProperty getter that routes through _objRef_Windows_UI_Xaml_Media_Animation_IDropTargetItemThemeAnimationStatics. There is no public constructor, so callers cannot create an instance. I also need to check that the statics reference the getter uses is actually declared and lazily set up in this class. I am adding it here as a private static property that caches the activation factory for "Windows.UI.Xaml.Media.Animation.DropTargetItemThemeAnimation" under the statics IID.

The new public parameterless constructor follows the pattern I'm using across the sibling animation classes. It calls the base constructor with the DerivedSealed activation marker, the class's activation-factory reference _objRef_Windows_UI_Xaml_Media_Animation_DropTargetItemThemeAnimation, the IDropTargetItemThemeAnimation IID, and Agile marshaling. I still need to confirm that the activation-factory reference exists in this class, because the constructor depends on it.

I could write a hand-rolled activation call in each class, but a shared base-constructor overload keeps every type consistent. The only difference between classes is how each one caches its statics reference. DropTargetItemThemeAnimation uses the `field ??=` form. Classes that already declare _staticsObjRef reuse that field, and ColorAnimation uses a named backing field. Other projected animation types are changing in the same way.

A test should construct DropTargetItemThemeAnimation with `new` and check that the object is non-null. Setting and reading back TargetName should round-trip. TargetNameProperty should resolve without throwing. Constructing twice should give two distinct native objects. The same checks are worth repeating for the sibling types.